The central error handler no longer matches the job and error vocabulary used elsewhere. It maps job operations to error categories using operation types and category names (Export, Copy, Clone, BlueTape, Scan, Datastore, a None fallback, and others) that the rest of the code is moving away from. Jobs such as simulated backups, seeding, offsite copies, verification, dedup rebuild, instant boot, replication and config backups therefore need to report under the right error category. The data transfer process logic also needs a shared place for its failed-step error keys and their parameter packing, so those failures reach the user as proper messages.

Today ConvertJobTypeToErrorType switches on jobType.OperationType and returns one ErrorMessageOperationType per case. The cases cover Backup, Export, Copy, Move, Clone, BlueTape, Restore, DatastoreExtendedRestore, Import, Scan, BlueTapeRestore, Datastore, OffSiteSynchronisation, Infrastructure and FileLevelRestore. A null job type, and any operation not listed, returns None. The exception-based reporting method also defaults its errorMessageOperationType parameter to None. The surrounding code is being moved to a different vocabulary. Result values become Unknown, InProgress, Success, Failed and Aborted, and treatment types become names such as CompFull and None. The job operation and error category sets change in the same way, so this handler has to be rewritten against the new names. Patching the old cases would not work.

I am mapping by category, not one-to-one. Backup, SimulateBackup and SeedToDisk all go to BackupError, because a simulated backup or a seed write fails in the same way a backup does. Restore and Migrate share RestoreError. I am keeping the comment about the single restore category and pointing it at those two cases. Every other new operation gets its own category: OffsiteBackup, SecondaryRemoteRestore, Verification, DedupRebuild, InstantBoot, SeedImport, DiskRestore, RetentionCleanup, HostDisconnected, ConfigBackup, Replication, ReplicationImport and AOSConfigBackup. BackupLocationOptimization maps to RdfOptimizationError. That name is unclear to me, but it is the category the new set provides. A lookup dictionary would also work. I am keeping the switch because grouped case labels show the shared categories plainly, and the null guard stays at the top.

The fallback becomes Default everywhere, for both a null jobType and the default branch. The optional parameter on the exception reporting method has to follow the same change, or it would point at an enum member that no longer exists. Any operation type I leave out of the switch still returns Default silently, so I need to check the full JobOperationType list for members I have missed.

The second need is the process logic. Elsewhere, data transfer failures are raised as exceptions whose message is a key, such as ALTERR_DTPROVIDER_001 or ALTERR_DTPROVIDER_003. The failed steps in the process logic (end file backup, poll server ready, server failure, start and finalize file backup, start and end file restore) need keys numbered 224 through 234. They also need one separator, "|^|", to append parameters after the key. The comment I am adding says ErrorMessage.BuildFromException splits ALTERR_ keys at that separator, and I still need to confirm that it actually does. Several constants share a step name with different numbers: StartFileBackupRetFail appears as 227, 229 and 231, and FinalizeFileBackupRetFail as 228, 230 and 232. The number in the name keeps each call site distinct, so a log line points at exactly one place. I am putting the keys here so the process logic can reference the handler instead of scattering string literals.

Other work still needs a look. The ErrorMessageOperationType and JobOperationType definitions have to contain every member named here. Callers that pass old names such as Export or None will break. Each new ALTERR_PROCESSLOGIC key probably needs a matching localized resource string, or the user sees the raw key. The process logic has to be switched to these constants.

A test should check every listed JobOperationType against its expected category, with emphasis on the grouped cases: SimulateBackup and SeedToDisk to BackupError, and Migrate to RestoreError. It should also check that null and an unlisted operation both give Default. Another test should check that a key joined with parameters using the separator splits back into the same key and parameters, and that the eleven process logic keys are all distinct.